The default oscillograph signatures name the channels with a Latin "K" ("K1".."K4"), while the rest of the labels are Russian. They should use the Cyrillic "К", so the names look consistent and match or search correctly against Cyrillic text elsewhere.

Right now the static initializer builds _defaultSignaturesForOsc from the discrete inputs, minus the last OSC_EXCLUDED_DISKRETS of them, followed by channel names made by concatenating "K" with 1..OSC_CHANNELS_COUNT. That "K" is the Latin letter. It looks the same as Cyrillic "К" on screen but is a different character. Any comparison, lookup or saved configuration that expects the Cyrillic name will silently fail to match, and users typing the name in a Russian layout won't find it. The XML doc comment on DefaultSignaturesForOsc has the same Latin letters, so I'll fix both to keep the documentation honest.

The fix is just swapping the literal for the Cyrillic character. I leave the channel count and the excluded-discrete logic alone. Other places in the project that might hard-code the Latin "K1" still need a look, as do any stored user signature lists built from the old defaults. A test should assert that DefaultSignaturesForOsc ends with channel names whose first character is Cyrillic U+041A rather than U+004B.